Two catch blocks in this BLL class swallow every exception. They work out a line number that is never used and do not rethrow, so failures vanish with no trace. Failures should be recorded somewhere diagnosable, and the current swallow-and-continue behaviour should stay as it is.

Both handlers in this class catch Exception and build a StackTrace from it. Each then computes a Line value from the last frame. The first does this by invoking members through reflection, using names pulled from Reports.StringTable. The second calls GetFrame(FrameCount - 1).GetFileLineNumber() directly. Line is never read afterward and nothing is rethrown, so the exception message, type and stack are all lost. The comment in the first handler says the exception is "swallowed", which is accurate but frames it as if that were the goal.

I want to keep the control flow exactly as it is, because callers probably rely on these methods not throwing. Rethrowing or restructuring the line-number lookup could change that. So I'll write ex.ToString() through Trace.TraceError as the first statement in each catch. It runs before the line-number code, which matters because that lookup could itself throw when FrameCount is zero, and the original error would still get logged. I also need to confirm System.Diagnostics is imported, which it likely is since StackTrace is already in use. A test should force each try block to fail, attach a trace listener, and assert that the exception text is captured and the method still returns normally.